Two chat paths misbehave. Typing a message in Form1 and pressing its own send button never gets a real reply, because the text is gone before it is handled. In poem mode, a long poem table with a reply that matches every title fails instead of returning a poem. Both should answer like the normal chat path.

In button1_Click, Form1 writes the line into olddia, then clears textBox1, and only then calls checkmode. checkmode probably reads textBox1.Text, so it always sees an empty string. I'll clear the box after checkmode runs. The test sets textBox1.Text, invokes button1_Click through App.Call, and expects Said() to give the same answer as app.Chat does for that question.

For poems, the matching loop fills jj, a fixed array of 600. A row that passes both tests is stored twice. An empty reply is contained in every title, so every row matches. Once the table holds enough rows, the index runs past 600. I could switch to a growable list, but sizing jj to Rows.Count * 2 keeps the loop as it is and covers the worst case exactly. An empty table gives a zero-length array, and the no-match path still needs a look. The test adds 600 extra rows, sets qamode to 5, sends "", and checks that the reply ends with "》  " plus some row's txt.